The compensation decision dialog (FrmPunish2, titled 赔（补）偿决定) generates its decision text as a fine, "罚款…元人民币". A compensation decision should read "赔（补）偿…元人民币（大写…元人民币）". Without that, generated compensation documents state the wrong kind of decision.

The base punishment form builds its decision string with a hard-coded format. When the fine radio button is checked, it uses "罚款{0}元人民币（大写{1}元人民币）", filling in the amount as "0.00" and the uppercase amount from SysConfigInfo.Money2String. Otherwise it returns "警告". FrmPunish2 only changes the window title, so the compensation dialog inherits the fine wording. I don't want to override the whole text-building method in the subclass, because that would copy the warning branch and the amount formatting. Instead I'll move the format string into a protected field that keeps the current fine wording as its default, and set the compensation wording in the FrmPunish2 constructor. Both wordings keep the same two placeholders, so existing callers of the base form produce the same text as before.

The test should create FrmPunish2 with ShouldBeFined = 1600, show it, and click btn生成. It should then assert that tbx处罚决定 reads exactly "赔（补）偿1600.00元人民币（大写壹仟陆佰元人民币）". That pins down the wording, the two-decimal amount, and the uppercase conversion. It probably also depends on the fine option being selected by default when an amount is set, which I should confirm.